On the superintendent procurement dashboard, opening with a tab index of 2 shows the order status view, but the selected content type still says something else. The navigation command's availability also doesn't refresh when the selection changes. The selection state and the buttons that can be used should always match what is displayed.

The CurrentContentType setter only calls Set with the new value. NavigateToContentCommand is a RelayCommand<ProcurementContentType>, and its CanExecute probably depends on the current content type. Nothing tells the command to re-evaluate when that property changes, so the UI keeps stale enabled and disabled states. Separately, the navigation-parameter path handles TabIndex == 2 by asking _regionManager to navigate to ProcurementOrderStatusView, but it never updates CurrentContentType. The property stays at whatever it was before, probably Budget, while the region shows order status.

I will make the setter raise the command's CanExecuteChanged. Putting it there covers every caller instead of adding it at each navigation site. I use a safe cast because the property is typed more loosely than RelayCommand. I will also set CurrentContentType to OrderStatus before the RequestNavigate call, and it also needs to happen when _regionManager is null. A test should confirm three things: a TabIndex of 2 leaves CurrentContentType at OrderStatus, setting the property fires CanExecuteChanged, and a null parameter or any other index still falls back to Budget.